In the talisman refine (Guanmo) panel, unequipping the talisman leaves the panel holding on to the previously equipped one, so lock and refine logic can act on a stale item. Also, when a third lock is refused, resetting the toggle wrongly re-runs the lock handler. Both should behave cleanly.

InitGuanmoInfo reads slot 9 of the EquipPack into a local and assigns the CurEquipedTalisMan field only on the valid path. When nothing valid is equipped, the field keeps the old item. The doc comment even admits this and relies on the lock and refine checks re-testing it themselves. I'd rather make the state honest by resetting the field to null at the start of InitGuanmoInfo, before any early branch, so every invalid path ends up cleared. I'll keep the existing checks anyway and update the comment to match.

In the lock handler, when m_curLockCount >= 2 it shows notice #{1790} and sets m_lockIndex[lockIndex].value back to false. That assignment probably fires the toggle's change callback again. There is already a lockProtectvalue guard, so I'll wrap the revert in it instead of adding another mechanism. Tests should cover two things. After unequipping and re-initializing, CurEquipedTalisMan is null. A refused third lock leaves m_curLockCount unchanged.